The test for a non-inventory article in a transfer area (J097) is not realistic. It inserts the article row straight into the database with a fixed id, so it never uses the new-article flow that a user goes through. It also stops once the stock is stored and never checks that the item can be moved on. The test should create the article through the window, the way a user does, and look up its id by name. It should then cover an internal transfer from the area the window opens on to another area. That means the saved detail, the remaining stock and the printed ticket.

Right now J097 seeds articulo_no_inventario with a raw insert using id 9097 and the name SERVILLETA TRANSFER. It then drives FormAltaInventarioTransferencia: it tries to add with no article selected, which gives the expected message, then sets the article by hand, enters 25, and inserts. Finally it checks existencia for id 9097 in area 16. The raw insert skips the form's own new-article path, which is btnArticuloNuevo, txtArticuloAgregar and btnAgregarAgregar. The hard-coded id also ties the test to a value the application never produces.

I want the article created through the form instead. I type it in lowercase, "servilleta transfer", and then read its id back with a query by nombre = 'SERVILLETA TRANSFER'. That probably relies on the form or the database storing the name in uppercase, so the lookup by uppercase name is itself a small check of that behavior. Every place that used 9097 now uses the looked-up id. The existencia query becomes parameterized with @0 instead of splicing the number in.

Next, I extend the scenario into FormTransferenciaInterna, since stock in an area is only useful if it can be moved. The window should open on PLANTA, which I assert, and presumably that is area 16, where the 25 units sit. I pick destination 17, add 5 units and save. Saving prompts for printing, so I wrap the run in Responder, answering OK and routing the print dialog through Impresora. I wrap all of that in EnSpool so I can read the spooled ticket files afterward. The expected messages are "LA INFORMACION HA SIDO GUARDAR" and then "IMPRESION EXITOSA".

For the database check I join transferenciainterna to its detail on both the transfer id and the branch id. I also join articuloinventariotransferencia on the article. From that I concatenate the destination branch, the pidio quantity and the existencia into one string, expected as "17 5 20.0000". That pins the destination and the requested amount. It also shows that stock was deducted from 25 to 20. One caveat is that the inventory join isn't restricted by id_sucursal. If the transfer also created a row for area 17, the query could return more than one row. I should confirm that Valor takes the first row and whether a destination row appears. For now the expected value assumes only the origin row matters.

Lastly, the spooled ticket text must contain the article name, so the printout shows what was moved. The test should pin down five things: the creation path, the id lookup, the dialog sequence, the stock deduction and the ticket contents.